When the main window moves from one page to another, the content panel keeps the scroll position of the page it just showed. The new page can therefore open partway down. The old page also keeps the keyboard focus, so a key press can still trigger buttons on a page that is no longer visible. Each page should instead open at its top, with focus moved to the page now shown. The tests should also stop covering device transfer through the updates screen by calling the store themselves, because the receipt download test covers that path.

The existing test already sets up a page taller than the content panel. It checks that the page's height exceeds the panel's client height and that the panel's DisplayRectangle is at least as tall as the page, which proves the panel can scroll. It never checks what happens to that scroll, or to focus, when the navigator shows something else. The panel probably swaps the current view without resetting AutoScrollPosition, and it probably does not move focus to the newly shown view. Both effects would let the next page appear scrolled down and let the old page keep receiving keystrokes. I still need to look at how the main form installs a new view before I settle the fix.

I want the test to reproduce the real situation, not just assert on a freshly built form. So I scroll the panel down by the page's height and focus the page. Then I navigate through the real navigator, calling OnViewLocalContent with ProductType.Voice, so the same code path a user triggers is the one under test. Setting the form's current view directly could skip whatever the navigator does and hide the bug.

There are two preconditions, or the test could pass without proving anything. AutoScrollPosition is written with a positive offset but reads back negative, so I assert only that its Y is no longer zero rather than checking a specific value. I also assert that the page ContainsFocus before navigating. A focus call can quietly fail if the form is not active, and then a later "no longer focused" check would prove nothing. After navigating, I assert three things: the scroll Y is back at zero, the old page no longer contains focus, and the form's CurrentView does. The last check matters because merely losing focus is not enough; the focus has to land on the new view. The existing cleanup that hides the main form and restores ShowGettingStarted stays as it is.

Separately, I am dropping ContentUpdateIsQueuedDownloadedAndSentToTheDevice. That test had to make the store call for application updates itself on the user-interface thread, because the program's own query does not complete in this environment. As a result, it never really exercised the program's own path to the updates list. The same ground is now covered by the purchase history test in another file. That test opens the receipt from the history link, presses the receipt's download button with the transfer warning switched off, waits for en-US.voice on the device and for the queue to empty, and restores the setting in a finally block. The older receipt test in the store tests goes away for the same reason.

The production change itself belongs where the main form replaces the view in its content panel: reset the scroll to the top and give the new view focus after it is added. I should check that giving focus does not steal it when the window is not active, and that pages which set their own initial focus still get to do so.